Two leader skills misbehave. The column-targeting skill misses allies seated in the row in front of the owner. The thunder-themed leader skill, after a hit, applies the ice attack buff rather than the thunder one. Both should match their intended design so team buffs apply correctly.

The column lookup filters MyHeros for heroes whose RoleData.Seat equals the owner's seat or the owner's seat plus 3. Seats probably form a grid with three per row, so plus 3 reaches the row behind. Nothing reaches the row in front. A leader in the back row therefore gets only itself and misses its column mate. I want to add the seat minus 3 case to the same predicate. That covers both neighbours in the column without having to work out which row the owner sits in. Out-of-range seats simply match nobody, so they need no special guard. A test should check that a leader at either end of a column returns both heroes, and that a lone hero returns only itself.

In the skill that lowers max HP, raises OddsThunder by value2 and then subscribes CheckAfterHitEnemy, the handler is SkillItem.AddAttackBuffIce. That is clearly a copy-paste slip. It should be AddAttackBuffThunder, assuming that handler exists in SkillItem, which I still need to confirm. A test should check that a hit triggers the thunder buff and not the ice one.